The network booster breaks for good once the driver client throws. The RPC connection is closed, but the service still thinks the driver is initialised. It never sets it up again, and every later "set top process" call fails until the service restarts. Also, a failed attempt still records the foreground app as handled, so that app is not retried. Two code paths can also run driver initialisation at the same time. After a driver error, the booster should recover by itself. The next foreground change should again prioritise the right app.

Two places decide whether to initialise the driver: the request path and the foreground-app watcher. Both check `_initNetworkBooster`, await `NetworkBoosterHelper.Initial()` and store whether it returned 0. Nothing serialises them, so they can both call `Initial()` at once. `HsaExceptionHandler` logs the error, calls `CloseRPCConnection()` and publishes the socket-bind-failed event, but it leaves `_initNetworkBooster` true. After any `HsaClientException`, no path ever sees the flag as false again. Every later call goes to a closed connection. The watcher also assigns `_lastForegroundAppName` before calling `SetTopProcess`, so a failed call still looks like a handled app.

The fix starts in the handler: it clears `_initNetworkBooster` so that the next call initialises again. To serialise init, I use the existing `_lockCurrentMode`, which the request handlers already hold. A separate async lock would not order init against what those handlers do under that lock. A C# `lock` cannot contain an `await`, so inside it I wait for `Initial()` synchronously with `GetAwaiter().GetResult()`. That blocks a thread for the length of the init, and it only works if `Initial()` does not need to resume on a context this thread holds. I need to check that before relying on it.

In the watcher, `SetTopProcess` gets `currentForegroundAppName` directly. After `Task.WhenAny`, I await the task that won, so a faulted `SetTopProcess` throws into the catch. Only after that do I record `_lastForegroundAppName`. When the 3000 ms delay wins, the delay task completes normally. The name is still recorded and the log line still runs, and the comment has to say this. The flag reset in the handler happens outside the lock. A concurrent init could then set the flag back to true after the reset. That probably only costs one more failure before the next reset.

The test already has a first and a second foreground process each become the top process. Next it should close the RPC connection by hand, bring up another process, and wait for `Top()` to match the expected process again. That shows the booster recovers rather than staying stuck on the closed connection.